Opening the pirate picker from an occupied hunt slot and pressing OK without choosing anything can change that slot's pirate when it should keep the one already there. The slot must keep its pirate, here the Lv.10 one in the fourth slot. A regression test should guard this.

The test already checks that the find slots show the pirates the server keeps for the Admiral, for example "Corsair reef" in the second slot's Title and "Lv.10" in the fourth slot's Lv label. Nothing yet covers what happens when a player opens a slot's picker and confirms straight away. If the picker opened on a default selection rather than on the slot's current pirate, pressing OkBtn would quietly swap or clear the slot. That is an easy regression to miss because the picker looks correct until someone confirms it untouched.

I am only extending the test here, with no code change in this file. I click the fourth PirateFindItem, wait a tick, and click OkBtn under Edit without touching the selection. Then I check that the Lv label still reads "Lv.10". I use the fourth slot because its level is already asserted just above, so the expected value is known. If the picker's opening selection turns out to be wrong, the fix lives in other code that still needs a look.